The data-manager getters that return loaded assets are still named as if they returned names. NekoDateManager has GetDefaultSpriteName, GetSelectOffSpriteName, GetCheckSpriteName, GetAnimatorName, GetExplainPhotoName and GetExplainSpriteName. All of them return a Sprite or a RuntimeAnimatorController, not a string. The furniture, goods and collection managers have the same problem. The names and their Japanese doc comments mislead anyone reading call sites, who will expect a string key and not an asset. I want these getters, and their comments, to say that they return the asset itself, with every caller in the project updated to match.

Each getter in NekoDateManager looks up the row with nekoDate[GetArrayIndexForID(ID)] and returns a Sprite or RuntimeAnimatorController. In FurnituresDateManager and GoodsDateManager the sprite is loaded through AssetManager.instance.GetSpriteFromBundle, using the row's bundle name and sprite-name field. In the Neko manager it is probably done the same way. The "Name" suffix is probably left over from when these methods returned the name string. The Japanese summaries still say スプライト名 or コントローラー名 ("sprite name", "controller name"), so the comments carry the same mistake.

The fix is a plain rename that drops the "Name" suffix: GetDefaultSprite, GetSelectOffSprite, GetCheckSprite, GetAnimator, GetExplainPhoto and GetExplainSprite. The doc comments change to match by dropping 名. I am not changing signatures or behaviour. I could keep the old names as obsolete wrappers, but every caller is in this project. Keeping both would leave two names for one thing. A clean rename lets the compiler find every stale use.

The same suffix appears in the sibling managers, and I rename those together for consistency. In FurnituresDateManager that is GetDefaultSprite, GetSelectOffSprite and GetCheckSprite, and its summary no longer needs to say "rather than a name". In GoodsDateManager it is GetSelectSprite and GetCheckSprite. In CollectionDateManager, GetSpriteName and GetSelectSpriteName become GetSprite and GetSelectSprite, and they call the renamed Neko getters. Callers need updating: SelectNekoDialog, IrekaeButton, NekoObject, NekoObjectAnimation, NekoShotMain, FurnitureObject, KoukanButton, KoukanCheck, MiniGameRewardSet, and any others the compiler reports. I should check whether anything refers to these methods by string, such as a SendMessage call, an inspector-wired UnityEvent or reflection. Those uses would not fail to compile and would break silently.

I am keeping the data fields named DefaultSpriteName, SelectSpriteName and so on. They really do hold names, and renaming them could break serialized data.

There is no logic change, so a successful compile of the whole project is the main check. Beyond that, a quick play-through should confirm that neko and furniture sprites, exchange screens, collection photos, mini-game rewards and neko animations still show the same assets as before.